The video preview control no longer matches the capture engine it sits on. The device states, task modes and debug logging it uses have been renamed or replaced: devices now report inactive, failed, previewing and capturing; tasks are capture, stop motion and snapshot; tracing comes from CyriRel's DebugLog. The control should work against this vocabulary again. IsPlaying, frame refresh, the capture guard before starting a preview, the "live signal" check and the floating window's initial capturing flag should all give the right answers. Without this, preview and capture status in the import UI are wrong or do not build.

This control reads the device state in several places. IsPlaying returns false for Stop and Paused and true for everything else. The preview start skips a device whose state is Capture, so a running capture is not restarted as a preview. The render refresh and the signal-live property both accept only RunnningGraph or Capture. When the video window opens, it sets IsCapturing from TaskManager.Mode being Ingest, Playback or Grab while the task manager is running. Tracing goes through DebugLog at BasicLavel. The engine now uses different names for all of these. Sibling code already compares against PinnacleDevice.DeviceState.Failed and returns TaskMode.Capture, so the old members probably no longer exist or no longer mean what this file assumes.

The state mapping is the part that needs care, because it is not a plain rename. RunnningGraph was the running preview graph, so it becomes Previewing. Capture becomes Capturing. In the refresh path and the signal-live check, that keeps the meaning: render frames only while the graph actually delivers them. For IsPlaying, the old negative cases were the stopped and paused states. In the new set, the states that mean nothing is flowing are Inactive and Failed, and I will treat every other state as playing, as before. I will rewrite the doc comment to say inactive or failed, so it does not go on promising stop and pause behaviour. I could invert the logic and list the playing states explicitly instead of using a default branch. That would silently change what happens for any state I have not thought of, though, so I am keeping the existing switch shape.

For the task modes, the window's starting IsCapturing is meant to be true whenever a recording-style task is already running. In the new vocabulary that means Capture, StopMotion and Snapshot. The VideoDeviceModel now reports TaskMode.Capture, which supports this mapping. StateChanged still keeps the flag current afterwards, so only the initial value depends on this expression.

For logging, I am adding a file-level alias so that DebugLog means CyriRel.DebugLog, the same way another import file now does. I am using EventLevel for the allocator connect/disconnect and surface-request traces. These are event-like moments rather than basic chatter, and the old BasicLavel spelling probably is not offered by the new logger. The message texts stay as they are.

Edge cases follow from the conditions. A device in Failed now reports not playing, but a Failed device with a signal also fails the signal-live check, because that check requires Previewing or Capturing. A device in Capturing still blocks StartPreview and still counts as live. A null model or device, a device that is not activated, and a missing signal still short-circuit IsPlaying before the switch. Other users of these enums in the import component probably need the same pass. That includes the model's IsReady check, which now rejects Failed, and its duration test, which now checks against DurationCaptureType.Unknown. Any remaining users still need a look.

The models hold WPF controls and do not load in the test host, so a test cannot easily drive this control directly. What is worth pinning down is the behaviour at the device level. The device states should progress so that preview reports Previewing and capture reports Capturing. A failed or inactive device should never be treated as playing. A duration capture whose end comes before its start should yield Unknown and should not start a capture, which the new frame-capture tests already probe.